The repository's Create, CreateRange and DeleteRange methods for AllServerDeviceView open a database transaction and never release it. If SaveChanges throws, the transaction is left open on the context with no rollback, and later work on the same context can fail or hang on locks. Each of these methods should always release its transaction, on success and on failure.

Each of the three methods calls db.Database.BeginTransaction(), stores the result in a local, adds or removes entities, calls SaveChanges, then calls Commit. The transaction object is never disposed. On the happy path Commit finishes the database work, but the object still holds its resources until someone disposes it or the context goes away. When SaveChanges throws, for example on a constraint violation or a missing key in DeleteRange, Commit is skipped. The transaction then stays open on the shared db context, the rows it touched probably stay locked, and the next BeginTransaction on that context is likely to fail because a transaction is already active.

Wrapping each transaction in a using block fixes both cases. Disposing an uncommitted transaction rolls it back, so I don't need a try/catch with an explicit Rollback, and the method bodies keep their current order. The existing comments stay where they are. Other methods in this class that begin transactions the same way probably need the same treatment, so I should check them. A test should make SaveChanges fail, then confirm that nothing was persisted and that a following Create on the same context succeeds.